The news hint flow in scenario 1 has no coverage for queued news of mixed priority. When several must-show items and a normal item are queued, the player should page through the must-show hints one by one with the game paused. After the last one is confirmed, the game should resume, and the normal item should appear as a small news panel that closes by itself after its display time. This sequence should be pinned by a test.

The existing tests in AbilityTests start scenario 1 and only check that the Panel_NewsHint_Scenario1 panel appears. Nothing checks how NewsManager.Instance.PanelNewsList is drained when it holds more than one entry, or how MUST_SHOW and NORMAL priorities interact with the game state. I want a test that queues two MUST_SHOW items and one NORMAL item directly on PanelNewsList. It should check that the hint shows "TitleText: First" and that the state is GAME_PAUSE. After OnClickOk and some frames it should check that "Second" is shown, and that a second OnClickOk closes the hint and returns the state to GAME_ON. The small news, whose text is "Small text", should then be visible.

A small helper keeps the NewsPopup setup short: title, content, priority, lastTime 2, panelStyle 1 and an empty objNames list. I think lastTime counts in game months, so the test notes TimeManager.Instance.gameTime and steps frames until the month has advanced by 3. It then runs a few more frames and asserts that Panel_NewsSmall is gone and PanelNewsList is empty. Waiting on gameTime rather than a fixed frame count keeps the test from depending on how long a month takes in frames. The frame counts after each click are guesses at how long the panel takes to transition and may need adjusting.